Three internal helpers in OutlineProvider have names that say nothing about what they do: BatchBuildAddin, FreeReference and BatchBuildTextFile. Call sites such as the Bounds getters for images, text fragments and form XObjects are hard to read and easy to misuse. Give each helper a name that describes its behaviour, without changing that behaviour.

The helpers are small and already documented. BatchBuildAddin multiplies a value by an alpha over 255 with rounding, using shifts. FreeReference maps x from [x1, x2] onto [y1, y2] and returns y1 when x1 equals x2. BatchBuildTextFile computes the axis-aligned bounding box of a point array, with Y growing downward. The names are unclear and do not match their doc comments, so every caller depends on the reader finding the summary. I'm renaming them to MultiplyByAlpha, InterpolateLinear and PointsBoundingBox. Adding wrappers or keeping old aliases would leave the confusing names in place, and these are internal, so a straight rename is cleaner.

The bodies stay the same, including the empty-array case where the sentinels give a negative width and height. The Bounds getters that call the bounding-box helper need updating. The other two helpers probably have callers elsewhere that still need a look. Tests should pin behaviour under the new names: 255×255 giving 255, equal-x interpolation returning y1, and a box from rotated corners.